The VAT settlement row calculation in Liquidazione still relies on the old GeaData library: GeaHelpers.GetEsenz for exemption codes and GeaHelpers.GBL_ARROTONDAMENTO_EURO for the rounding step. The project is moving off GeaData, and the sibling Liquidazione code, the settlement window and the ledger printouts are being moved to the replacement library at the same time. This file has to follow, or the settlement module no longer builds. The settlement output must not change. Exemption handling, per-row rounding and the advance amount should give exactly the same figures as today.

Today, the sales and purchase branches of the row loop work the same way. When a row carries a non-empty ESENZ, it calls GeaHelpers.GetEsenz. If the exemption exists and its PercIVA converts to zero, it sets togliEsenz. Unknown codes keep their VAT. Afterwards each branch rounds its per-row amounts with Arrotonda, using GeaHelpers.GBL_ARROTONDAMENTO_EURO. That covers TOTIMPONVEN, IMPONVENINTRA, TOTIVAVEN and IVAVENINTRA for sales. For purchases it covers the purchase taxable and VAT fields, the reverse-charge and extra-community values, and ACCONTO. For receipts it covers IMPONCORR and IVACORR. Nothing else in the file touches GeaData except the Imports line and the Esenzione type, which resolves through that import.

The cause is the library replacement. GeaData, with its GeaHelpers module, is being dropped in favour of LormeTo, where these helpers live on Gea. The other partial of Liquidazione already uses Gea.GBL_ARROTONDAMENTO_EURO, and the settlement window uses Gea.GetEsenz and LormeTo.Esenzione. Until this file follows, the class won't compile once the old reference goes.

One option is an import alias mapping GeaHelpers to the new module, so the call sites stay as they are. That saves some edits. However, it hides the rename and leaves this file inconsistent with its own other partial and with the window code, which call Gea directly. So I'd rather swap the import to LormeTo and qualify each call with Gea. The call shapes stay the same: GetEsenz still takes the converted ESENZ string, and Arrotonda keeps its two-argument form here. The other partial passes an explicit False third argument. I'm not touching that difference, because it lies outside this rename.

Some things still need a look. Dim esen As Esenzione has to resolve to LormeTo.Esenzione, and that type must still expose Exist, PercIVA and Descrizione with the same meaning. If GetEsenz now returned Nothing for an unknown code instead of an object with Exist false, the "unknown codes keep their VAT" path would break. I also need to confirm that Gea.GBL_ARROTONDAMENTO_EURO has the same value as before. Whether it is a constant or a property read at call time matters less, provided it is initialised before the settlement runs. The project reference to GeaData and any other file that still imports it probably have to be updated too. The printing code is already moving, with its own changes to the printer type and ConvSQL options.

There are edge cases to keep stable. An empty ESENZ must skip the lookup entirely. An exemption with a zero rate must still set togliEsenz. A non-zero or unknown exemption must leave the VAT in place. Rounding must stay per row before summing. The comment's example gives the expected behaviour: with a step of 0.01, two rows of 1.004 total 2.00, not 2.01. ACCONTO, taken from totLiq.TABIMPOINDED in the purchase branch, must still be rounded with the same step.

A test should run one settlement period and compare its row values and totals with the figures the GeaData build gives. It should cover these cases:
- a sales row with a zero-rate exemption code
- a purchase row with an unknown code
- a row with no code
- two rows of 1.004 on a 0.01 step, which must total 2.00
- a purchase row with an advance, checking that ACCONTO is rounded

Beyond that, a build with the GeaData reference removed is what proves the migration is complete for this class.